The MainForm code is full of misleading or misspelled identifiers, and they slow down everyone who has to trace behaviour. InitializeVairables is misspelled. The reverse-command flag is spelled IsDwon_REV while its siblings use IsDown_. The per-group display routine is called Test. The UI-text setter is named jiemianys. The table field on DtOperate is called table_name even though it holds a DataTable. The Wave fields use names like test_value, test_danwei and test_precesion. The aboutus handler carries a stray _1 suffix. I want these renamed to say what they hold or do, with no change in behaviour, so the code can be read and searched reliably.

The form's constructor calls InitializeComponent and then InitializeVairables. The comment there says the order matters because the variable setup binds to controls. The tree-node switch sends each P0 through PF group to a method named Test. Test copies dto.table_name into dt_currently, binds it to dgv, and, if no worker is running, starts thread_cmdwrite on ReadDataGroup with that same table. The paint routine prints wave_chN.test_value at x=400 for all four channels. The language loader calls jiemianys for every row of control_name and control_text. None of these names says what the thing is. Test sounds like debugging code, table_name holds a DataTable rather than a name, and jiemianys is an unclear transliteration that only makes sense if you already know it.

The underlying problem is naming, not logic, so the fix is a pure rename with identical semantics. I'll use InitializeVariables, ShowGroup (it shows one parameter group and kicks off its read), SetControlText, DtOperate.table, and IsDown_REV to match IsDown_FWD and IsDown_Stop. For Wave, test_value becomes reading, test_danwei becomes unit, test_object becomes register (it is the byte passed as the register address in the read command), and test_precesion becomes precision. aboutus_Click_1 becomes aboutus_Click.

I considered leaving IsDwon_REV alone and keeping the doc comment that warns about its spelling. That comment exists only to work around the typo, so fixing the name is better, and the comment goes. I also thought about collapsing the sixteen-case switch into a lookup, but that would change structure in what should be a reviewable rename-only change, so each case just calls ShowGroup with the same literal and DtOperate instance as before.

Everything that references these names has to move together, or the build breaks. That covers the constructor call, the field declaration, rev_Click and the reverse branch of the command loop, and the DtOperate constructor. In that constructor the parameter is also called table, so the assignment must become this.table = table.Copy(), otherwise it assigns the parameter to itself. It also covers the Wave constructor's initialisers, the read routine that passes register, precision and unit to WriteCmd and builds reading from org_data plus unit, and the channel-selection switch that sets register, precision and unit per option. The designer's Click wiring must point at aboutus_Click, since the designer file is what actually subscribes the handler. I still need to grep for any remaining test_ or IsDwon occurrences, including in other forms.

The edge cases are about hidden string or reflection references. Thread names come from the tablename argument, not from the method name, so they stay the same. The language table keys on control_name values of controls, not method names, so renaming jiemianys does not affect the lookup. Still, I should check that nothing looks up these members by string, such as the designer resource files or any serialisation of DtOperate.

For testing there is no new behaviour, so a test should confirm nothing changed. A clean build with no warnings about unused handlers is the first check. After that, selecting any group node should bind its copied table and start one worker named after the group. Clicking reverse should clear the flag and then trigger the reverse write exactly once. A channel set to frequency should show a reading with "Hz" appended and use two decimal places. The About menu item should still open the dialog.